The ambience test calls the ambience's PlayAudio directly and points its AI location at a bare object. In the game, ambient sounds come from the wandering AI location as it picks new targets, so the test skips the real path. It should drive ambience through that selector. It should still show that exactly one ambient clip plays, and that the clip is one of the ambience's sounds, so broken wiring gets caught.

Right now the setup gives `amb.aiLocation` a plain transform named "AILocation" at (4, 0, 9). The test then calls `amb.PlayAudio()` up to 200 times until the audio device is playing, plus 50 more times. It asserts a single play on `amb.audioDevice` with a clip from `amb.sounds`. That only proves PlayAudio works alone. It never checks that the object which actually moves the AI location triggers the ambience, and that link is what the game depends on.

I'll make "AILocation" an `AILocationSelectorScript`. Its `newLocation` will hold one target, a "Spot" at the same (4, 0, 9), so every choice it makes is the same. Its `ambience` will be `amb`, and `amb.aiLocation` will be the selector's own transform. The test then calls `GetNewTarget()` in the same two loops, with the same bounds and the same assertions. The selector is a local inside the setup lambda, so I'll find it with FindObjectOfType after the step. I still need to confirm that GetNewTarget really calls the ambience's PlayAudio, probably on a random chance, and that repeat calls don't restart a clip that is already playing. The single-play assertion depends on both. With only one spot, anything later in the test that checks `spot` should keep working.